The upgrade step classes in TalriDex.Items write their return and local types as `Tuple<Items.Classify, List<string>>`. That redundant qualifier, sitting inside the same namespace, is noisy and inconsistent with the `new Tuple<Classify, ...>` on the same line. We want the steps tidied so they read uniformly, with no change in behaviour.

Each upgrade step implements `IUp.GetScript()` and builds a `Tuple` of `Classify.Code` and a list of SQL strings. Here those strings come from `base.getSql_AddColumn` calls that add a nullable char(36) `QueryGuid` column to two tables. The declared return type and the local `tl` both spell out `Items.Classify`. The constructor call on the right already uses the bare `Classify`. Since the class lives in `namespace TalriDex.Items`, the short name probably resolves to the same type, so the prefix is pure redundancy. A `using` alias or a `var` for `tl` would also tidy the local, but `var` cannot help the explicit interface signature. Dropping the qualifier keeps the declaration and the constructor visibly matched.

The same pattern repeats across many sibling step classes, so I apply the identical edit everywhere rather than just here. I still need to check that no other `Classify` is visible in these files that would make the short name ambiguous. Nothing in the SQL or step ordering changes. A build plus the existing upgrade run should confirm that `GetScript` still returns `Classify.Code` and the same script lists.